After a wizard page is cancelled or the add-in's pages are cleaned up, starting the wizard again (or creating a Project schedule from a chart) does not behave like a first use. The recreated pages act as if they were already set up, their field lists are not refilled, and the temporary text files are left on disk. A fresh start after cleanup should work exactly like the first one, with the temp files gone.

The cleanup routine in MPCWizMain sets every page variable, down to FormCodeDefinitions3x and FormCodeDefinitions3Morex, to Nothing. But it leaves the module's "initialized" flags (bChooseSymbologyInitialized, bCodedInitialized, bNumFieldsInitialized and the rest) and the bFieldsAlreadySet array as they were. When getallwindows builds the pages anew, each page probably checks its flag in Load and skips its setup, so the new instances come up half-built and their field lists stay empty. I want to reset all those flags and clear bFieldsAlreadySet in the same place the forms are dropped, so page state and flag state always change together. Resetting them in getallwindows would also work for that path. But the forms become Nothing in cleanup, and any code that checks a flag between cleanup and recreation would still see stale values. Array.Clear keeps the array's length, so later indexing is unaffected.

KillTempFiles has a second problem. It builds its pattern as Name & "*.txt" in two places, without a separator. Since Name is the temp folder, that pattern matches files next to the folder whose names start with its name, not the .txt files inside it. Adding "\" fixes both spots, matching the "\*bit*.bmp" pattern just above.

Elsewhere, the ribbon should call getallwindows when FormOpenMilestonesSchedulex is Nothing, and the schedule page should clear CBProjectNameField before refilling it so entries are not duplicated. Tests should pin this sequence: cancel, then close the ribbon, then make a new chart that still finishes with all its rows. The temp files should be gone after cancel, and a schedule made from a chart after cleanup should work.